A date control wraps a DateTimePicker and forwards Value, MinDate and MaxDate to it unchanged. Dates outside the range the picker can show, such as DateTime.MinValue or a default date from data, make the underlying picker throw. The control should accept such dates and hold the nearest date it can show.

Today the Value, MinDate and MaxDate setters pass their argument straight to _picker. The WinForms DateTimePicker only accepts dates between DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime, and it throws for anything outside that range. A caller that sets an unset or default DateTime, or a far-future sentinel, therefore probably crashes the screen. The new order panels, which are being wired up with their position panels, may feed such values, but that still needs a look. Rather than guard every caller, I clamp inside the control: one private static helper pulls a date up to MinimumDateTime or down to MaximumDateTime and otherwise returns it unchanged. All three setters use it.

The getters stay as they are. I also add short doc comments to MinDate and MaxDate so readers know the bounds are limited by what the picker can show. Clamping does not handle Value falling outside the control's own MinDate/MaxDate; the picker still decides that case. A test should set DateTime.MinValue and DateTime.MaxValue on each property and read back the picker limits, and it should check that an in-range date passes through exactly.